Writing the resource header has two faults. The file stays open after DumpFile returns, so nothing else can open it exclusively. A "#define name" that reaches 40 characters, such as a 32-character identifier, runs straight into its value, which breaks the define. The file should always be released, and every value should be separated from its name.

DumpFile opens a crisp.CSFileStream inside the try and never closes it, on success or on failure. The stream class has no Close today, so it needs one that closes the underlying stream. To close the file on every path, I'll declare fs before the try and close it in a finally block, guarded against null, because the constructor itself may throw. The catch still logs and returns false, and the finally runs after it.

The padding loop is a while that runs only while buf.Length is under 40. "#define " takes 8 characters, so a 32-character identifier reaches exactly 40 and gets no space before its value. I'll turn it into a do-while so at least one space is always added, while shorter names still line up at column 40. The test should add a 32-character IDC name and expect it followed by a single space and 1001. It should then read the header with FileShare.None, which succeeds only once DumpFile has released the file. The _APS_NEXT_CONTROL_VALUE expectation moves to 1002.